The box fields on DataExtents have cryptic names (va, vb, vc, vd, e, f for the bounds, g, h, i for the centre, and b() and c() for the diagonal and y range). This makes every caller hard to read and easy to get wrong. They should get descriptive names so the axis, camera and bounds code reads plainly.

DataExtents holds the box around the graph's items. Its min/max per axis sits in va..vb for x, vc..vd for y and e..f for z, with the centre in g, h, i. The helpers are just as opaque: b() is the diagonal and c() is the y range, and d() is probably the x range since the diagonal squares it alongside c(). I'm renaming these to XMin/XMax, YMin/YMax, ZMin/ZMax, CentreX/Y/Z, Diagonal() and YRange(). I'll call the x-range helper XRange(). The values and arithmetic stay the same; only the names change.

Because the fields are internal and used across files, every reference has to move at the same time. That includes the axis construction, the camera's initial oblique view, the bounds getter, and this orthographic extents block that seeds dMin and dMax before overriding the across and up axes from the projection. Comments that spell out the old letters need rewording. A compile catches any missed reference. A test should confirm the extents and camera set-up give identical numbers before and after the rename.